Daily-activity events for ring-task reward claims and one-key completion are still reported with the bare number 1004. Readers cannot tell what the number means, and it can drift from the rest of the activity code. The call sites should name the event they report.

In this file, both the normal ring-reward claim handler and the one-key completion handler call recivedEvent(1004, 0, 1) on the activity-bonus manager. The comments have to say that 1004 is the ring-reward event, which shows the literal alone says nothing. The other ServerSendList partials are getting the same treatment at the same time, for spirit inlay, lianqige, forging, extraction, power purchase and sweeps. So here I use the named constant Const.DailyActive_WanChengHuanRenWu ("complete ring task") rather than keep a local literal or add a file-local field. That gives one place where the ids live.

Nothing about behaviour should change. The arguments 0 and 1 stay as they are, and so do the surrounding tip and HALL_LEFT_RW_UPDATE logic. I need to confirm that the constant really equals 1004 and is an int that fits recivedEvent's parameter. A test only needs to show that both paths still report event 1004 with 0 and 1.